In the XML deserialization helper, a local stream variable is named `memountStream`, a misspelling of "memoryStream". The name misleads readers and looks like a mistake. It should be renamed so the code reads clearly, with no change in behavior.

The helper encodes `xmlData` to bytes with `Encoding.BigEndianUnicode` and wraps them in a `MemoryStream`. A `StreamReader` using the same encoding reads that stream, an `XmlReader` reads from the `StreamReader`, and an `XmlSerializer` for `T` deserializes the result. The comment explains the encoding choice. The only problem is that the `MemoryStream` local is called `memountStream`, a typo that makes the nested `using` chain harder to scan and invites doubt about whether something else was intended.

I am renaming it to `memoryStream` and updating the single reference where it is passed to the `StreamReader` constructor. The variable is local to this `using` block, so nothing outside the method refers to it, and no callers or other files need to change. The encoding and disposal order stay exactly as they are. Existing deserialization tests should keep passing as they are. A round-trip test that deserializes a known XML string into `T` would confirm that behavior is unchanged.